Several methods in the world controller give local variables names that mislead the reader. In CreateInfoMessage and in the waypoint-drawing loop, the object returned by Instantiate is called "prefab", though it is a fresh instance and not the prefab asset. In DeleteProvince, the holder object that collects provinces before they are destroyed is called "temp", which hides what it is for. Please rename these locals so each name says what the object is. Behaviour must stay exactly the same. Clearer names matter because the class is large and readers keep confusing instances with prefab fields.

Right now CreateInfoMessage instantiates PrefabInfoMessage into a local called `prefab`, parents it under this transform, and gets its InfoMessage component. In the path-drawing code, each pass of the inner loop over `j` instantiates PrefabWaypoint into another local called `prefab`. It then sets LinkedCorps, activates the object, parents it to ContainerWaypoints, possibly swaps in the arrow sprite and rotates it, colours it, and places it along `difference`. DeleteProvince(IEnumerable<Province>) makes a GameObject named "todelete" and holds it in `temp`. Each province is reparented under it, and then it is destroyed so the children go with it.

The trouble is only naming. This class keeps real prefab references in fields such as PrefabInfoMessage and PrefabWaypoint. A local also called `prefab` that holds the clone makes it look as if we are editing the asset, for example when its sprite or transform changes. `temp` says nothing about why the object exists, and the reason is that destroying it takes every reparented province with it.

My plan is a plain local rename. The info instance becomes `infoObject`. The waypoint instance becomes `waypoint`, which fits because it does carry a Waypoint component. The holder becomes `toDelete`, which matches the "todelete" name already passed to the GameObject constructor. I considered pulling the waypoint setup out into a helper, but that would change the structure for no gain. The task is about readability, so renaming in place keeps the change easy to review.

I need to find every use in each scope so nothing still points to the old name. In the waypoint block that includes the arrow branch, which reads `GetComponent<Waypoint>().SpriteArrow` from the same object, both Rotate calls, and the lines that set colour and position. In DeleteProvince it covers the SetParent call inside the loop and the final Destroy. I also need to check that `waypoint` does not shadow any other name in the enclosing method, and that the lowercase `waypoint` is easy to tell apart from the `waypoints` count used in the loop bound. These are locals, so nothing outside the methods is affected. The string "todelete" stays the same, so anything that finds objects by name behaves as before.

No new behaviour needs a test. A compile check is the main gate, since a missed reference would fail to build. A quick play session that moves a corps should still draw waypoints with the arrow on the last segment and send info messages as before, and deleting provinces should still clean up their objects.